The save routine stores the create counter and colour range by first copying them into temporary local variables that are used only once, a few lines further down. This adds clutter and makes the save block harder to follow. The aim is a cleaner save path that writes exactly the same values to the same PlayerPrefs keys, with no change in saved or loaded data.

Right now the save method reads ctrlCreate.SetCreateCounter and ctrlCreate.ColorMaxRange into the locals setCreateCounter and colorMaxRange. Then, after building colorString, it passes those locals to PlayerPrefs.SetInt under PlayerPrefKeyDataSetCreateCounter and PlayerPrefKeyDataColorMaxRange. The locals are never used anywhere else, so I'll drop them and read the properties directly inside the SetInt calls. The keys, the order of the writes and the other saved fields all stay the same. The one real difference is when the properties get read: after the colour loop instead of before it. The loop looks like it only reads holder.ColorList and builds a string, but I should still check that neither property getter has side effects and that nothing in the loop touches ctrlCreate.

This is a readability cleanup, in the same spirit as the related change that compares UserRate against RateState.Non_Rated instead of a bare 0. A test should save a game with known counter and range values, reload it, and confirm both come back exactly, and that PlayerPrefsKeyIsSavedDataExist is still 1.